The client library's connection setup has small typos that make it harder to read. The summary comment on Initialize says "Initializate", there is a stray double semicolon after the binding is created, and the endpoint address variable has a misspelled name. Clean these up so the code reads correctly, without changing how the connection is built or what the method does.

Initialize builds a WSHttpBinding with message security and Windows credentials when _queuePoolClient is null. It creates an EndpointAddress from URL with a UPN identity and passes that to QueuePool.QueuePoolClient. The behavior is right. The problems are cosmetic: the XML doc comment misspells "Initialize", the binding line ends with an empty extra statement, and the endpoint variable is named endpointAadd. I want to correct these while I'm here, because the name in particular looks like a mistake to anyone who reads it later.

All of the changes are local. The variable is used only inside Initialize, so renaming it to endpointAddress means updating its declaration and the one place it is passed to the client constructor. No public signature changes. The doc comment fix changes only the IntelliSense text. I'm doing the same kind of cleanup in the property-list comments and in the installer, where the regasm path variable is named as if it pointed to regsvcs. Nothing here needs a new test. The existing build and any connection tests should behave exactly as before, including the Uri constructor throwing when URL is null or malformed.